When the file list is refreshed through updateData, only type "S" files show up, so type "F" files on the printer's memory module are missing from the refreshed grid. Refreshing should list type "F" files as well as type "S" files, so users see every relevant file.

Right now updateData splits each line of the printer's file listing on commas. It builds a BRIBERIOFileAttribute from the first three fields and keeps only entries whose FileType is "S". After that filter it takes the first three characters of FileName as moduleX. Type "F" entries are dropped silently, so a refresh shows less than the printer actually holds. The fix is to widen the condition so "F" passes along with "S". Once that is done, the summary comment claiming this method lists only type "S" files is wrong and must be reworded. I keep its note that the new-file grid isn't cleared and that a short line throws.

I'm deliberately not adding a three-field check. That is a separate behavior and not part of this request. I should confirm that moduleX's Substring(0, 3) holds for "F" filenames too, since a shorter name would throw. I also need to check that populateData's filtering matches. A test should feed listings that mix "S", "F" and other types, and assert that exactly the "S" and "F" entries appear.